When a collision spins a dog's head around, it no longer springs back onto its target above the dog. Its spring seems to push the wrong way, or keeps oscillating. Human upper bodies have the same fault. Separately, a DogHead with no target sphere throws errors every frame in its ear and tongue code and never draws them. The spring should return the head to its target whatever its rotation, and a loose head should still animate.

The spring in DogHead measures the offset from the head to headTargetTransform in the target's local axes. It then applies that offset with AddRelativeForce, which works in the head rigidbody's own axes. The two frames only agree while the head and the target face the same way. Once a collision turns the head, say 180 degrees about y, the force points away from the target or off to the side. That means a head knocked round can drift away instead of returning. The fix is to take the offset in myTransform's axes, so that it matches the frame AddRelativeForce uses. I could instead switch to a world-space AddForce, but keeping relative force means the existing velocity damping, which is already in myTransform's axes, stays consistent, and `force` and `drag` keep their tuning. The same mismatch probably exists in HumanSphere's upper-body spring and in SpringBackToOrigin, so those need the same one-line fix.

The ear code reads targetSphere.curPhysicsState, and the tongue code reads targetSphere.myDogHead.grabbing and mouthOpen. All of these fail when targetSphere is null. With no sphere, I'll treat the ears as not in jump or dash, and treat the tongue as not grabbing with the mouth closed. That gives the default hanging pose. A test should rotate a head 180 degrees and check it settles within a small distance of its target. Another should spawn a bare head and check for no errors and nonzero ear line positions.